The form field class no longer builds against the current action classes. When a field writes its additional actions (keystroke, format, validate and calculate scripts), it still calls the actions' old writing members. The field must go on emitting each assigned action into the PDF with the owning document set, and must still record where each action sits in the file before the field's own output. This matters because fields with JavaScript actions are otherwise not written at all, and the project does not compile.

In the field class the two-argument write method checks each of the four optional actions (keyPressed, formatAction, validateAction, calculateAction). For each one that is not Nothing, it sets the action's Document to doc and calls WriteToStream(pdfStream, lengthOfBytesWritten). It then builds the field dictionary with a StringBuilder. The single-argument override WriteToStream(pdfStream) calls each non-null action's one-argument WriteToStream and then MyBase.WriteToStream. The action types probably no longer expose WriteToStream under those signatures. Other parts of the library are moving to new names in the same pass, such as RotationDegree on imported pages and Util.PDFUtil.DecryptStateInfo for decryption, so these call sites fail to compile.

I want to keep the structure exactly as it is and only point each call at the matching member. The two-argument call, which emits the object and counts bytes, becomes Save(pdfStream, lengthOfBytesWritten). The one-argument call becomes SetPositionInFile(pdfStream), because what that pass needs from an action is its offset in the file before the field writes itself. The Nothing checks stay. In the saving path each action's Document is still set before the call, and the override still ends with MyBase.WriteToStream. I will not rename the field's own WriteToStream override, because the base class defines that contract. Other field types that write actions probably need the same fix, so I still need to search for them.

A test should build a field with all four actions, save it, and check that each action object appears and is referenced from the field's action dictionary. It should also cover a field with some actions left at Nothing, which must be skipped without error.